The command-line runner for the menu scene can only be told where to keep its prefs file. It has no way to say which device model to present as, so anything that depends on the model, such as the Xperia gamepad, cannot be exercised from the command line. It should accept a device model alongside the prefs file, in either order.

Today Main only looks at args[0] and args[1]. If the first is "--prefs" it takes the second as Engine.PlayerPrefsPath, and otherwise it falls back to "PlayerPrefs.json". A second option can't fit into that test, so I'll walk the arguments in pairs. "--prefs" sets the prefs path, "--device" sets Engine.DeviceModel, and any other pair is skipped. The loop bound i + 1 < args.Length means a trailing flag with no value is ignored quietly. I'm dropping the explicit default path and assuming Engine supplies one when no prefs flag is given. Engine.Reset probably handles that, but I still need to check. The usage comment needs updating too.

The Game test helper gets a matching device parameter so that Restart keeps the same model. Tests should pin both flags in both orders and check that the prefs default still holds when the flag is missing.